Lab progress is recorded in the wrong place. When a learner finishes or retries a lab, saving the result and looking up a previous attempt go to the general lab exercise, answer and console-answer tables. This build works from the demo lab tables, so completion flags, the saved configuration file name and the learner's console commands either miss the right rows or land in tables the demo does not use. Saving and resuming a lab should read and write the demo lab tables, so that a learner's progress and saved configuration are found again on the next attempt.

The module uses `gintlabind` as the key for three tables. In `save_labcompleted` it reads the exercise row and treats column 6 as the completed flag. If the lab is already complete, it clears `lab_reset` and exits. Otherwise it counts all answers for the lab and the answers marked `labsuccess=yes`, then sets `last_attempted` and `lab_completed` on the exercise row. After the commit it stores the bare configuration file name in `lab_conf_filename`. A companion routine collects rows with `userans=yes` from the console-answer table. `functocheck_labattempted` reads the same exercise row by position and returns the saved file name if the file still exists under user_conf.

All of these statements name `Lab_Exercises`, `Lab_Answers` and `LabConsole_Answers`. The lab data this build works with is probably in the demo tables: `Lab_DemoExercises`, `Lab_DemoAnswers` and `LabDemoConsole_Answers`. So the logic is sound but aimed at the wrong tables, and every read and write has to move to the demo set together. If the exercise reads moved but the answer counts did not, completion would be judged from answers in one table and recorded in another. The doc comment on `gintlabind` and the comments that describe column positions name the tables too, so they need the new names.

One option is to add a table-name variable or prefix switch and build the SQL from it. The code gives no sign of that kind of configuration. The module pastes table names straight into literal SQL everywhere, and one extra source of indirection in string-built queries is easy to get wrong. Changing the literals in place keeps the routines readable and matches the existing style. If the demo and full builds later need to share this code, a switch can come then.

The positional reads are the main risk. `da(6)`, and columns 1, 4 and 7 in `functocheck_labattempted`, only work if `Lab_DemoExercises` has the same column order as the old table. I still need to check that schema, because a shifted column would quietly read the wrong flag or a wrong file name. The column names used in updates and queries also have to exist in the demo tables: `last_attempted`, `lab_completed`, `lab_reset`, `lab_conf_filename`, `labsuccess` and `userans`. The statement that clears `lab_reset` has no `where` clause and acts on every row in the table. I am only retargeting it here, and it probably deserves its own look. The early exit when `gintlabind` is 0 stays as it is.

Other forms and modules probably query these tables as well: the code that loads lab exercises, marks answers, or sets `labsuccess` and `userans` as the learner works. Those need the same rename, or this routine will count answers that nothing ever writes to. Searching the whole project for the three old names is the next step.

A test should select a demo lab, record some successful and some unsuccessful answers, and call `save_labcompleted`. It should then check that `lab_completed` and `last_attempted` on the matching `Lab_DemoExercises` row match whether every answer succeeded. It should check that `lab_conf_filename` holds the bare file name. `functocheck_labattempted` should then return that name while the file exists in user_conf, and an empty string after the file is removed. With `gintlabind` at 0, no demo table should change.